The shared base class for the Escher/Office-art binary records has an opaque name, `c_J7A`, so nobody can tell what the record types derive from or where the little-endian stream helpers live. It should carry a descriptive name that says it is the common binary record base, so the drawing code is easier to read and maintain.

Record classes such as `c_OAB`, `c_KAB`, `c_JAB`, `c_HAB`, `EscherBlipHeader` and `EscherFileIdCluster` all derive from `c_J7A`. They call its static helpers (`c_THE`, `c_UED`, `c_DEG`, `c_HDG`, `c_SKE`, `c_KRC`, `c_UKE`, `c_TKE`) to read and write fixed-width integers. In `c_OAB`, for example, `c_TYB` reads a 32-bit value and splits it into version, instance and type. Calling the base `BinaryRecord` describes that role. Adding an alias or a second class would leave two names for the same thing, so I rename it outright. The helper method names stay as they are, which keeps this a pure rename.

Every reference has to move over: base-class declarations, qualified static calls (including ones in `c_NAB`, which derives from `c_W7A`), and the `is`/`as` check in the container's `c_ZNB` walk. I'll also rename the `c_RDB` enum to `StoryType` in `AddShape`, `CopyShape` and `GetDrawingType`. Behaviour must not change. A round-trip test that reads and writes an Escher header and a blip header should produce identical bytes.